The simulation screens for a loaded fertilizer controller need to know, per section and per product, which motor drives it and what rotation limits were saved for it, plus the device's general drive. The controller model exposes none of this today, so each screen would have to work it out itself.

Today `ModeloControladorFertil` is a single abstract class deriving from `ModeloControladorGenerico<...>`, holding configuration, timing constants such as `BuscarUltimaSessao`, and the controlled device. I want a small, self-contained view of the motor places: for each entry in `SecoesComponente`, products 1, 2 and 3 map to `ComponenteTeorico0`, `ComponenteTeorico2` and `ComponenteTeorico4`, paired with `RpmMinimoPn` and `RpmMaximoPn` from `ParametrosSecaoEditavel[i]`. The general drive comes from `ComponenteTeorico1`. I would rather not grow the main file further, and an extension method probably cannot reach everything it needs, so I'll mark the class `partial` and put this in its own file.

Edge cases: a place with no component assigned is skipped. The limits stay null while a section is uncalibrated. With no device loaded, the result is empty. The simulation tests should pin that the theoretical rotation is commanded per motor and that the applied dose shows per section and product.